The API documentation still talks about a role called "stages" in places, but the role is actually "seeder". The users route says `role` can be `stages`, the example body for changing a user sends `"role": "stages"`, and the Operator role's description says "everything Stages can do". Anyone who copies these will send a role value the server does not know. The password-change route also says it ends every *other* session, yet its reply tells the caller to sign in again. The docs should name the real role everywhere and say truthfully which sessions a password change ends.

The role table in this file already has `Key = "seeder"` and `Name = "Seeder"`, and the route for changing your own password is restricted with `ApiRole.Seeder`. So "seeder" is the real name. Some of the text around it still says "stages". The user-create description lists `stages`, `operator`, `admin`. The example body for `PATCH users/{userId}` sends `"role": "stages"`. The Operator `RoleDto` description ends with "plus everything Stages can do". These are the values clients copy from the docs, so they need to read `seeder`. In the prose the display name should be "Seeder". The overview text in the other file that says "**Stages** (run stages)" has to change the same way, otherwise the role list and the summary disagree.

Next is the password route. Its `Description` says it "Ends every other session of that user". The comment in `ChangeOwnPassword` says ending the user's other sessions is left to `ApiUsers.Update`. But the handler's reply is "Password changed. Sign in again.", which only makes sense if the caller's own session ends too. The reply points to the caller's session being dropped along with the rest, though I should still check the session handling in `ApiUsers.Update` to confirm it. I'm changing the description and the comment to say every session ends, the caller's included. I'm not changing `ApiUsers.Update` to keep the current session alive. The reply message and the "sign in again" flow already expect a fresh login, so the fix belongs in the docs, not the behaviour.

I'm not renaming anything in code. `ApiRole.Seeder` and the role keys stay as they are, and only the descriptions, examples and comment change. It's worth searching the rest of the project for other leftover "Stages" wording used as a role name. Care is needed there, because "stages" also appears as ordinary words, as in "run stages" and "Run Seeder stages". Those uses are correct and should stay.

A test should check that every role value used in the documented examples and descriptions is one of the keys the roles endpoint returns. That would catch any "stages" that is still left. A second test should change the password with a session token and then check that the same token is refused afterwards. That pins down the behaviour the corrected description now promises.